UI screens dispatch and subscribe to events through two differently named singletons: the unclearly named Creb and TUUIEventDispatcher. This makes the event flow hard to read and search. Every UI screen, including the tier progression screen, should go through one clearly named event dispatcher, with unchanged behaviour.

UITierProgression subscribes SetupData to TUUIEvent_PopulateTierProgression in its startup method, then calls SetupData(true) once. OnContinueClick dispatches a TUUIEvent_HideScene for "UITierProgression". Both calls go through Creb.instance. UIHud, which hides this same scene when the tier progression key is released, goes through TUUIEventDispatcher.instance instead. The name Creb says nothing about its role, and having two entry points makes it harder to tell whether listeners and dispatchers really share one channel. I am switching both call sites here to EventDispatcher.instance and keeping the calls themselves, AddEventListener<T>(this, handler) and DispatchEvent(event), so only the receiver changes.

This is a project-wide rename. UIPlayerWaiting, UIHud and UIGarage get the same treatment, and any remaining Creb or TUUIEventDispatcher references still need a search, since a leftover one would probably no longer compile. A check should confirm that populate events still rebuild the screen and that Continue still hides UITierProgression.